Play-time statistic events are sent again after every reload, because progress through the play-time thresholds starts from zero each session. I want each threshold reported only once across sessions, so that analytics do not get duplicate play-time milestones.

Today `_lastSendTimeIndex` starts at 0 every session. The state already stores the last threshold sent through `SetLastTotalPlayTimeStatsSent`, so the value is persisted, but nothing reads it back on load. With a large saved play time, the controller then walks through `_timesForStatistic` from the start, one threshold per second, and re-sends every milestone that was already reported in earlier sessions. The fix is to seed the index from the saved value. That means adding a `GetLastTotalPlayTimeStatsSent` accessor on the statistic state and picking the first time in the table that is strictly greater than it. I prefer this to deriving the index from `GetTotalPlayTime`, because the saved play time can be ahead of what was actually sent, and seeding from it would silently skip milestones that were never reported.

There are two edge cases. If every threshold has already been sent, `FindIndex` returns -1, so I clamp the index to the array length, and the catch-up loop probably needs a check that it treats that as done. A fresh save with a stored value of 0 still yields index 0, because every time in the table is above 0. For tests, I want to cover: a fresh state sending from the first threshold; a saved value of 60 resuming at the entry after 60; and a saved value at the final threshold sending nothing more.